When connecting to a broadcast, the connected-server notification and the external tools' start hook only run after the player-settings request (which decides whether this account may post BSP comments) finishes. A slow or stalled request holds up the whole connection flow. Connection handling should proceed without waiting on it.

Right now one ThreadPool work item does two jobs in order. It first calls nicoWebAPI.getWebAPI for "player" through Wait and passes the result to cast.ParseJsonPlayer, catching and logging any failure with printDebug. Only after that does it call OnConnectedServer, fire the tools' OnStart, and run the try block that follows. Because the player call blocks, any latency in it delays the connected event and everything after it, even though the BSP permission has nothing to do with them.

I'll split the item into two queued work items: one only fetches and parses player settings, the other runs OnConnectedServer, the OnStart fire and the rest. The comment stays with the player fetch, above its own work item. One edge case: the connection handlers can now run before ParseJsonPlayer has set the BSP flag, so code that reads it early probably sees the default value. That needs checking. A test should show that OnConnectedServer fires even when the player request hangs or throws.